The two invoice-cancellation paths in CLS_Invoices create the cancellation-reason dialog, xFEC830010, by its bare name. That name no longer resolves now that the form has moved into a Forms namespace, so the class does not compile and users cannot cancel CFDI invoices. Both cancellation flows should open the same dialog and behave exactly as before.

In both cancellation branches of CLS_Invoices, the code first asks the SAT for the CFDI status and turns it into a cancelEnum. It then builds xFEC830010 inside a Using block, sets OnlyBySustitution when the comprobante is NO_CANCELABLE, and shows the dialog. If the user does not press OK, it shows the "Proceso de cancelación de comprobante cancelado por el usuario" message. The only thing that breaks is how the type is named. The form now sits under a Forms namespace, so the unqualified New xFEC830010() no longer binds. The simplest fix is to write New Forms.xFEC830010() at both construction sites. I prefer that to adding an Imports for the namespace at the top of the file, because an import could make other names ambiguous if that namespace holds more forms whose names clash with types already used here.

I still need to check that "Forms" resolves relative to the project's root namespace and does not land on System.Windows.Forms. VB resolves a partially qualified name against imported namespaces too, and this file probably already imports System.Windows.Forms for MessageBox and DialogResult. I also need to search the rest of the project for other bare uses of xFEC830010. Nothing in the behaviour changes: the status query still runs before the dialog, and the OnlyBySustitution rule stays as it is. A test, or a manual check, should build the project and confirm that a NO_CANCELABLE comprobante opens the dialog with substitution as the only option.